The CTAP relay test starts the service by pasting in its own copy of the config.xml setup that the service tests already use, so the two can drift apart. It also blocks on an HTTP call with .Result. The relay test should start the service exactly the way the service tests do, and it should await the HTTP call.

Right now RelaysCtapBetweenThePlatformAndThePairedPhone writes config.xml itself, with just BaseUrlAddress and DriverStatus Enabled. Then it calls Engine.Init and ServiceManagerGrpcApi.Init. That copies what the private Init(string baseUrl = null) in ServiceTests does. If the service tests ever change how they start things, this test would quietly keep the old setup. I'll make ServiceTests expose an internal static Init(string baseUrl) that does the config write and both inits. I'll keep a private parameterless Init there that passes _server.Url, so the existing service tests read the same as before. The relay test then calls ServiceTests.Init(_server.Url).

The optional null parameter can't stay: a static method can't fall back to the instance field _server. So the URL becomes required, and the parameterless overload supplies the default. ServiceTests also doesn't need the Linq, Net.Http and Sockets usings, so I'll drop them. The test becomes async Task so the QR-code GET is awaited instead of blocked on with .Result, which needs System.Threading.Tasks. The test should still pass: pairing, the device update and the main loop all behave as before.